When a user turns on received-files notifications from the editor's settings page, the notifier is meant to pick that up on the shared settings file and start acting on it. Nothing currently checks that this works between the two running processes. Today the cross-process tests cover only the start module, the promo date and unpaid-cart reminders. The switch needs the same coverage. Without it, a regression could leave the notifier deaf to a setting the user believes they enabled.

The test file already builds the notifier's container through DependencyConfig.Setup() and gives the editor its own settings repository through EditorSharedSettings() on the same shared file. That mirrors the two processes, and the existing tests use this setup to check that the start module and the unpaid-cart reminder cross over. The received-files toggle has no such test. It lives on the editor's file-menu settings page, PdfExtraFileMenuSettingsViewModel, whose ReceiveNotifications property probably writes IGeneralOfficeSettings.ReceiveNotificationForDownloadedFiles through whatever settings repository it is given. I still need to confirm that the property writes through the repository passed in, and that it does not use a locally cached store.

I want to drive the real view model rather than write the setting straight into the editor repository. The risk I care about is the page itself failing to persist or signal the change. I construct it with the editor's shared settings and pass null for the collaborators the setter should not need. If the constructor dereferences any of them, I will find out quickly and adjust. On the notifier side I write the setting to false first, so the test cannot pass on a default of true. Then I subscribe with SubscribeForNotifications<IGeneralOfficeSettings> into a BlockingCollection, because the notification can arrive on another thread. That is also why the file needs System.Collections.Concurrent.

The test should pin down three things. A change notification arrives within 5 seconds. Its names include ReceiveNotificationForDownloadedFiles. A fresh Read on the notifier's repository returns true. Checking both the notification and the value matters, because the running notifier reacts to the notification, yet a stale cached read would still be wrong. Finally, I add the PDFEditorApp.ViewModels.FileMenu using and extend the header comment to list this new path between the editor and the notifier.